The NamedEntityAppService-derived application services, CoveragePlanAppService among them, declare their dependencies with primary-constructor syntax. We want them written with ordinary explicit constructors, probably so the code builds under a toolchain or language version without primary constructors and reads consistently. Behaviour must not change.

Today CoveragePlanAppService takes adminpanelDbContext as a primary-constructor parameter. It passes that parameter and the "CoveragePlan:NotFound" key straight into the NamedEntityAppService base. Its body reaches the context only through the inherited Db property, as in GetListAsync querying Db.CoveragePlans. The same pattern repeats across Tag, Title, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation, Nationality and probably more services. I'll convert each one the same way. The class header keeps the base type and interface, and an explicit constructor forwards db and the same not-found key through base(...).

The main risk is a class body that uses the raw db parameter instead of Db. Once the constructor is explicit, that name is out of scope and the build fails. I need to check every converted class for that. Otherwise the resource keys and authorization attributes stay exactly as they are. A test should confirm that the services still resolve from DI and that a missing id still yields the same not-found message.